In the parts summary section ("Res. Pecas") of the service-order IAPO summary, the SQL string is held in a variable called `query2`. The name says nothing about what the query returns, so the code is harder to read and maintain. The variable should be given a descriptive name, and behaviour must stay exactly the same.

The "Res. Pecas" region builds a SQL string into `query2`. The query selects the dealer name, unavailability date, OS number, quantity and related columns, filters on `PIE.ITEM_DE_FABRICA = 'S'`, orders by `OOS.NRO_OS`, and goes straight to `DbContext.ObterLista<OfiOrdemServicoIapoResumoPecasModel>` to fill `resumo.ResumoPecas`. A numbered name like `query2` only means something next to some other query, probably a `query` or `query1` earlier in the method. I'd rather have the name match its target. I'll call it `queryResumoPecas`, which mirrors `ResumoPecas`.

This is a pure rename of a local variable. I only need to change its declaration and its one use in the `ObterLista` call, and leave the SQL text, the `request` and `transaction` arguments, and the model type exactly as they are. I should check whether `query2` appears anywhere else in the method. If it does, that reference has to be renamed too, or the build breaks. No new test is needed. Any existing test that covers the summary's parts list should still pass unchanged, and that is enough to show nothing changed.